The Flurry Android wrapper's event-logging methods assign each `logEvent` call's result to a local variable that is never read. This produces unused-variable warnings and clutter. The calls should stay exactly as they are, with the dead assignments dropped so the build is cleaner.

In FlurryAndroid, each logEvent overload first checks `_initialized`, then calls `flurryAgent.CallStatic<AndroidJavaObject>("logEvent", ...)`. The overloads cover the event id alone, the id with `timed`, and the id with `jsonMap` and `timed`. Each stores the result in a local `flurryEventRecordStatusObject`, and nothing ever reads it. Code analysis, not the compiler, flags every one as an assigned-but-unused local. I am removing the assignment and keeping the call as a bare statement.

I am keeping the generic `CallStatic<AndroidJavaObject>` rather than switching to the non-generic `CallStatic`. The Java method returns a status object, and asking for no return value might change how the JNI lookup matches the signature. Leaving the type argument unchanged keeps the same method resolved. Behaviour should not change: the same arguments reach the same static method under the same `_initialized` guard. A check on a device should confirm that all three overloads still log events. This is the same kind of tidy-up as the AudioManager clean-up I am doing at the same time.